The editor's culture-aware text round-tripping works for Vector only. Size, Point and Rect values also need to be formatted and parsed back correctly in both en-US and de-DE. Malformed input, such as a point with only one number, should be rejected rather than misread.

Today the culture round-trip test only covers Vector through VectorHelper.ToString and VectorHelper.Parse with the "G" format. The other geometric types the editor shows, Size, Point and Rect, probably lack a matching helper, or at least lack one whose format and parse agree across cultures. Under de-DE the decimal separator is a comma, so naive comma-separated output cannot be split back into numbers. I want PointHelper, SizeHelper and RectHelper to follow the same "G" convention as VectorHelper. For these I name the formatting method Format, which differs from VectorHelper's ToString, so the call sites in the editors and anything else that uses these types still need checking.

The test should round-trip a negative fractional value, a fractional size, and a Rect with four components in both cultures. That catches separator and sign handling. It should also pin down that an incomplete input like "12," in en-US makes Parse return null instead of throwing or producing a point with a default second coordinate. A trailing separator must not be treated as a valid empty component.